When the display is dragged with the left button, the overview it shows is re-rendered on every mouse move, even though its image and display range have not changed. Dragging should leave the overview's rendering alone unless its image or range really changes.

Today each step of the drag hands the overview Display its image and range again. The Image setter unsubscribes from OnImageChange, subscribes again and drops the cached state. The range minimum and maximum setters call DropBitmap unconditionally. So assigning the same values throws away the bitmap, and the next paint reads every pixel again. I want to guard the setters themselves: return early when the image is the same object or the range value is equal. Putting the check in the drag code would cover only that one caller, while a guard in the setters covers every caller. A different image object, or a new range value, still drops the bitmap. Changes to the same image should still come through its own change events, which the subscription keeps.

The test has to tell a reused rendering from a fresh one. After the mouse down I grab the overview and read its centre colour with DrawToBitmap. Then I overwrite a block of m_image with set_Pixel, which the test treats as not raising a change event. After Move, the centre colour must be unchanged, which shows the overview kept the pixels it had already read. The existing checks on DisplayOrigin and the single change count stay as they are.